The score grid and its edit flags decide whether a test is "objective" or "speech" by comparing the test's own name. A test named something else, say "Midterm English", gets no grid columns and no speech edit view, even when it is an objective or speech test. The choice should follow the test's type, whatever the test is called.

Right now the column-building block calls businessLayer.GetTestByID on cmbTests.SelectedValue and compares .Name.ToLower() with "objective", then with "speech". The comment there says these are else-if branches, so if nothing matches, the grid is left with no columns. The edit-score path does the same name check for "speech" before it sets clsVariables.boolEditScore_SpeechView. So any test whose display name is not literally one of those words falls through. The name is free text, and it is the wrong thing to classify on.

The test object probably already carries TestTypeName, so I'll compare that instead, in the same three places, with the same lowercasing. That keeps the else-if structure and the literal strings unchanged. I still need to check that TestTypeName is always filled in, since a null would throw on ToLower(). I should also check that the other branches in this chain, like the interview one, don't still compare Name. A test should pin down that a test named arbitrarily, with type "speech", builds the speech columns and sets the speech edit flag.